The offline-cache and hardware-id tests in the common test suite check things that are not their concern. They assert a fixed length for a generated hardware id and re-test parsing of pasted temp access codes. That makes them brittle and duplicates coverage that belongs to the authorization model tests. Each test should check only its own behaviour.

Right now the hardware-id test asserts that `HardwareId.Current` is exactly 22 characters after `GenerateNewFixedId`. That pins the id's format, when what the test cares about is that a fixed id replaces the default and that deleting it brings the default back. I'll drop the length check and keep the `NotEqual` against `defaultId` and the rest of the flow.

The offline-cache test builds a `TempAccessToken`, turns it into a code string, and parses it back with `ParseCode`. It then checks `RequestCode` and asserts that "not-a-code" throws `ArgumentException`. All of that is code-format behaviour. `ApiModelTests` still round-trips a code and still expects the `ArgumentException`, so keeping it here only duplicates it. I'll pass a directly constructed token with the forged signature straight to `OfflineApplicationsCache.TrySave`. The test should still pin down three things: `TrySave` returns true, `GetApplications` yields null, and the log contains "invalid S (temp): invalid signature". Those are the points that matter for the cache. Other test files are being trimmed in the same spirit.